TryFindingRelevantParents is an empty stub, so no map icon ever learns which other icons belong to objects above it in the scene hierarchy. Icons nested under another tracked object should know those parent icons. This lets things like clearing and hiding take the parent objects into account.

Right now TryFindingRelevantParents takes a coord and a list of icons and does nothing. I want it to fill coord.RelevantParents with every icon whose object is an ancestor of the coord's object. Hierarchy.Transforms is ordered leaf first, so index 0 is the object itself and the last entry is the scene root. That means an ancestor's chain has to match the tail of the coord's chain. I line them up by an offset of own.Count minus other.Count and compare Controls?.Name entry by entry. Null-conditional access means two missing names count as equal.

I skip the coord itself, using a reference check because icons are compared by reference. I also skip icons with an empty chain, icons whose chain is as long as or longer than the coord's, and icons in a different CleanScenePath. RelevantParents may be null on some implementations, so I initialise it first. I guard against adding the same icon twice in case the method runs more than once. Names are not unique, so two siblings that share a name could both count as parents. Matching by name is still the only identity the serialized data probably gives me.

Tests should pin down the cases that follow from this. A direct parent and a grandparent are found. A same-length sibling is not. A different scene is excluded. A second call adds no duplicates.